The measurement form no longer builds. Its code is split across several partial files for the individual nodes, and many of those files each declare the same constants and fields: the font name, the status and label format strings, the warning colour, the drag-state flags and the status-bar label. The compiler rejects a member that is declared more than once in the same class. Every shared member should be declared only once, so the form compiles. Node 05's buttons, labels, warning pop-up and status messages must look and behave exactly as before.

The node 05 file declares its own private constants for `BasicFontName`, `FormattoolStripStatusLabelRemote`, `NameNodebuttonSelectMain`, `NameNodebuttonTest`, `NameNodebuttonSensor`, the lot-number, site and sensor format strings, `NameNodeWarningValue` and `ColorBackpanelLargeWarning`. It also declares the fields `panelMoving`, `HoldPosX`, `HoldPosY`, the four `...ButtonDropped` flags and `toolStripStatusLabelComment`. The other node files for `PDAT_Model1_Measure` declare the same names. The partial parts merge into one class, so each repeat is a duplicate-member error. I will delete these declarations here and rely on one shared declaration. The partial file that keeps the status-label format, button names and warning colours is probably that home, but I still need to confirm it covers every name node 05 uses.

I could instead rename the members per node, as in `panelMoving05`. The values are identical, though, and the drag flags describe form-wide state, not anything specific to node 05. Renaming would only keep the copies in place. I do need to check that the values really match. This file writes the font name and the sensor format with a literal full-width space, and other files use `\u3000`. Those are the same character, so the strings are equal. Node 05's drag handling will now share `panelMoving` and `HoldPosX`/`HoldPosY` with the other nodes. That should be harmless as long as only one pop-up is dragged at a time.

`panelNode05` and `labelGraphBoxNode05Sensor` are also declared here, and I am dropping them as duplicates. Each must still exist exactly once in another partial file, and I need to verify that. A test should confirm that the project compiles. It should also confirm that clicking node 05 shows "子機番号 … が選択されました" in the status label, that its warning pop-up is HotPink, and that the pop-up still drags correctly.